The dummy eMMC driver class is cluttered with explicit casts that add nothing: widening a constant to long, narrowing in-range hex constants to byte, boxing enum values into Enum properties, upcasting newly built operation objects to IRun before storing them, and casting list elements to IOperation before calling Validate or Put. This noise makes the setup and command-dispatch code hard to read and review, and hides where a conversion actually matters. Please tidy the class so it reads like normal hand-written C#, with no change at all in behaviour, values, or operation order.

Today the class leans on explicit conversions throughout. The constructor sets NumUserPages through a (long) cast on 0x747C000, fills the eight-byte ChipId with (byte)-cast literals from 0x11 to 0x88, and assigns JobProcessEnum, JobBceProcessEnum and JobSecureProcessEnum through (Enum) casts. The setup method wraps every new operation except initCard in (IRun) before assigning it to PowerUp, PowerDown or EraseOperation, or adding it to PreRegionOperations, PreRegionOperationsSet2, PostRegionOperations and PostRegionOperationsSet2. The validation helper and HandDownStringCommand cast each element of the pre, preSet2, post and postSet2 collections to IOperation before calling Validate(errors) or Put(cmd). The string-command handler for "algo_lfm" and its sibling casts again when resetting the BCE and secure enums to Default.

None of these casts is needed for the compiler, which is the whole motivation. An int constant widens to long implicitly. Constant hex values that fit in 0 to 255 convert to byte implicitly inside an array initializer, and every value here fits. Assigning an enum value to a property typed Enum is an implicit boxing conversion. A freshly constructed object whose class implements IRun converts implicitly wherever IRun is expected, and the unchanged initCard line already relies on exactly that. So I drop the casts and keep every value, argument and call order as it is.

I prefer removing the casts outright over alternatives such as introducing typed local variables or helper methods for the repeated Add calls, because the goal is readability without restructuring; anything more would widen the review surface for a change that must be behaviour-neutral. I leave the oddly doubled space in the JobSecureProcessEnum assignment and the mixed this-qualification alone, since touching style beyond the casts is out of scope.

The part that needs real care is the element casts before Validate and Put. Dropping ((IOperation) pre[index]) only stays equivalent if the collections' element type already exposes Validate and Put with the same meaning, for instance if IRun extends IOperation or the lists are typed as IOperation. I still need to confirm that in the interface declarations. If some operation class implements Validate or Put explicitly on IOperation while also having a public method of the same name on itself, the call target could change, or the build could fail; either is something I must rule out rather than assume. Similarly, for the Add calls I should check there are no overloads on the collection type that a more specific argument type would now bind to instead of the IRun one; a plain generic list would have none, but it still needs a look.

Nothing else in the project should have to change, since no signatures move and no new members appear. The enum properties keep receiving the same boxed values, the PowerDown and PowerUp objects passed into the partition-config operation are the same instances, and the collections hold the same objects in the same order.

For testing, the essential check is that the project builds cleanly with no new warnings. Beyond that, a test should pin that a constructed device reports NumUserPages equal to 0x747C000 and the exact eight ChipId bytes, that the job enum properties hold their default values, that the pre- and post-region lists contain the same operation types in the same order, and that sending "algo_lfm" and the read-from-device command yields the same result strings and resets JobBceProcessEnum and JobSecureProcessEnum to Default as before.